The answer from the shared question dialog is hard to read at the call site. Callers compare it against result values such as No, Yes, Negative, Primary or Option1, and nothing says which of the two caller-supplied buttons each one means. In the take-away sales screens, "Cancel" is the first button and "Delete All"/"Archive" is the second. Checking for No hides that. I want every caller to say plainly which button was pressed, so that confirm/cancel logic cannot silently mean the wrong button.

In the take-away controller, each destructive action (delete all, archive all, archive one, delete one) awaits `MessageBox.ShowQuestion` with "Cancel" as the first button label and the action as the second. It returns early only when the response equals `MessageBoxResult.No`. Two of these calls also pass `messageStyleButtonTwo: MessageBoxButtonStyle.Destructive` to style the second button. Other callers of the same API compare the result against `Yes`, `Negative`, `Primary` or `Option1`. One of them needs a comment explaining that `Option1` is "Keep Parked". That is the real problem: the result names describe a meaning, not a position, and each caller has to guess how the position maps to the meaning.

I'm making `ShowQuestion` report the pressed button by position, as `MessageBoxButton.Button1` or `Button2`, and renaming the style argument to `button2Style` so it matches. This beats adding more semantic result values, because the caller already chose the labels and their order, so position is the only thing the dialog truly knows. In this file, each "Cancel" check becomes a comparison with `Button1`. The two named arguments switch to `button2Style`.

The semantics stay as they are: only the first-button answer returns early, and any other result goes ahead. The comment above the first delete still says "explicit No", so I'll check whether it still reads correctly.

Every other `ShowQuestion` caller in the project has to move to the new return type. That includes the settings controllers, the recall and parked-sales controllers and the customer display. Each label order needs checking by hand, because the old enum names could have mapped to either button. A test should pin down that choosing the first button in each take-away confirmation leaves the sales untouched, and that choosing the second performs the delete or archive.